UT withholding EIN entries on a second or later W copy only land in the right output copy if the element group is given pre-multiplied by the copy number. The element group should be taken as written, four groups per copy, so inputs read naturally.

The expansion loop over `results` computes `group` as `t.Item1 / t.Item4`, which is integer division by the copy number. The new copy is then `4 * (t.Item4 - 1) + group`. So element group 6 on copy 2 becomes group 3 and copy 7. Anything that supplies a plain group number on copy 2 or higher gets divided by the copy number and lands in the wrong copy. The code also depends on `Item4` never being zero. The test works around this: its copy-2 EIN lines carry an extra index, 6 and 4, which is probably the scaled group the division expects.

I'll use `t.Item1` directly as the group within the copy. I'll keep the four-groups-per-copy formula and rewrite the comment to say that. The division goes away, and so does its nonzero requirement. In the test I'll drop the extra index, giving `Ein[3;3]` and `Ein[2;2]` under `W[2]`. With the same assertions, the test should then show that groups 3 and 2 on copy 2 map to copies 7 and 6, while copy-1 entries are unchanged. Other producers that still pre-scale the group probably need a look.